This file still imports `Siemens.Welrator.Lang.FLDiagram.DOLPrivate.FLDInterface`, which is not where the FLD interface types live under the current namespace layout. Other files already import them from the `DOL.DOLPrivate` path. The file needs to resolve those types from their real namespace so it builds cleanly with the rest of the FLDiagram DOL code.

The file's using block pulls in `Siemens.Welrator.Lang.FLDiagram.DOLPrivate.FLDInterface`. That path lacks the `DOL` segment. Other files in the project already import `Siemens.Welrator.Lang.FLDiagram.DOL.DOLPrivate.FLDInterface`, so the types almost certainly live there. The stale directive probably either fails to resolve or leaves the FLD interface types unbound in this file. The fix is to point the import at `DOL.DOLPrivate.FLDInterface`. I prefer that to a namespace alias or fully qualified names at each use site, because it matches how sibling files reference the same namespace and needs no other edits here.

The same cleanup touches other files: `DOLInterface`, `GateInterface` and `FLD` move under `DOLPrivate`, and some unused usings are dropped. I still need to check whether this file's other `DOLExternal`, `DOLPublic` and `DOLInternal` imports remain valid, and whether any type name now resolves ambiguously. The check that matters is that the file compiles and binds to the intended FLD interface types. No behavioral test applies, since only the import changes.